The UI code is full of pointless `(object)` casts. They appear on `Resources.Load` results before an `as GameObject`, in null checks on delegates and lists, and on `string.Format` and `SendMessage` arguments. They add noise and hide intent. Remove them so the code reads plainly, with no change in behaviour.

In UIListController, `Awake`-time loading does `(object)Resources.Load(ObjectPath) as GameObject`. The sort step checks `(object)sortFunc != null` before calling `StaticFunctions.InsertionSort`. Neither cast does anything useful. The result is either a GameObject or null, and the delegate is either null or not. Other files follow the same pattern: `Instantiate(...)` results, `string.Format` arguments, `QuietSendMessage` payloads and a list null check.

I am dropping the casts instead of rewriting these calls as generic `Resources.Load<GameObject>`. That would be a wider change. The one subtlety is that casting to object skips Unity's overloaded `==`. Without the cast, a destroyed Unity object compares equal to null. A delegate isn't a Unity object, so the sortFunc check is unaffected. The `as` conversion also behaves the same without the cast. In `string.Format`, the arguments resolve to the same non-params overload. A test should confirm that the template still loads from ObjectPath and that sorting still runs only when a sort function is supplied.